The APM upgrade can carry state over from one policy to the next, and it can crash on incomplete policy data. When a Mac package follows a legacy non-Mac policy, its method may still be treated as legacy. When a policy goes through the SDClient command-line path, it may get the previous policy's primary file. The upgrade also fails when a policy's name or command line is missing. Each policy should be converted from its own data only, and missing values should not stop the upgrade.

FillPackageAndMethod sets _bLegacy only in the non-Mac branch, from IsLegacyExe(cfg.cmdLine). A Mac package therefore keeps whatever value the previous policy left. If that was true, UpgradeOne skips CompleteMethod for the Mac method as well. The same kind of leak affects _pkgFullPath. The non-legacy path calls ParseSDClientCmdLine, and if that parse does not set _pkgFullPath, then pkg.PrimaryFile = _pkgFullPath picks up the previous package's path. I probably need to confirm whether ParseSDClientCmdLine always assigns it. Clearing the field just before the call makes the result independent of that either way.

I'll set _bLegacy = false explicitly in the Mac branch and set _pkgFullPath = null before ParseSDClientCmdLine. I prefer this to resetting every field at the top of the method. The existing comment says Mac packages neither read nor write _pkgFullPath, and I want to keep that contract intact. I'll update the field's doc comment to say it is false for Mac packages.

The two null checks are simple guards. The task-name code calls polTGData.szPolName.IndexOf without checking szPolName. When the name is null, the check now falls through to the remaining branch instead of throwing. Near the %taskid% check, cfg.cmdLine.Contains is called on a value that can probably be null. A null command line should just leave methodCreated false. Tests should run a legacy non-Mac policy followed by a Mac policy and confirm CompleteMethod runs for the Mac one. They should check that a second SDClient policy does not inherit the first policy's PrimaryFile. They should also run policies with a null szPolName and a null cmdLine without throwing.